The detail and ABM forms refer to the form state enum in inconsistent ways: through Win, Comunes, Reglas, Enumeradores or fully qualified names, and sometimes under names that differ from form to form. InfraccionesDetalle uses Win.StateForm. Every form should compare states against one plain StateForm reference so the code compiles and reads consistently.

InfraccionesDetalle's OnLoad binds the entity and then branches on Me.StateForm. Alta checks the active box and loads the next code. Actualizar fills the infraction name and the type combo from the entity. Both comparisons go through Win.StateForm. The other forms being touched use Win.StateForm, Comunes.StateForm, Reglas.StateForm, Enumeradores.StateForm, Brivitia.SiCAP.Win.StateForm, Win.BaseDetalle.StateFormDetalle, Brivitia.Win.BaseDetalle.State or FormStateEnum. So the enum is reached through several paths, and probably not all of them still resolve.

I am using the unqualified StateForm everywhere instead of settling on one long qualified path. Inside a form, StateForm is also the name of the property. That should still resolve to the enum member in VB, but it needs checking in each form. Alta and Actualizar have to keep their meaning, because the other files use member names like Insertar and Insert. A build, plus opening a form in new and edit mode, should confirm that the right branch runs in each.